The animation accessor returns, and the animator accepts, a C# value tuple of rotation and translation arrays. This probably keeps the library from building where tuple syntax or the ValueTuple type is unavailable. It should build there, and callers should still fetch one animation and read its rotations and translations by name.

Right now `getAnimation(int index)` in `RigidBodyAnimations` returns a named tuple of `rotations[index]` and `translations[index]`, each a jagged array indexed by frame and then bone. `StaticModelAnimator.startAnimation` takes that same tuple type. The tuple form depends on newer language support, which is probably what fails on our target.

I could return the arrays through out parameters or split them into two getters. Either way, every caller of `startAnimation` would need reworking. Instead I'll add a small public struct with public `Rotations` and `Translations` fields. Member access like `animation.Rotations` then reads the same as before, and only the signatures and the body of `getAnimation` change. A struct fits because it holds just two references. The arrays are still shared, not copied, as they were with the tuple. A bad index still throws from the array lookup. Any caller that deconstructs the tuple into two variables would break, so I'll search for those.

The header comment on `RigidBodyAnimations` and the one on the animator become plain comments. A test should check that `getAnimation` hands back the same arrays that were stored. It should also check that the animator, started with the result, steps frames and sets `AnimEndFlag[0]` at the last frame.